In the sales report, turning on "compare with previous period" while grouping by month never fills in the previous-period figures. The lookup keys on year and month, so the earlier months never match the current ones. With monthly grouping, each current month should be compared against the matching month of the previous period, so the change amounts mean something.

Right now the previous window runs from prevStart to prevEnd, which is one second before startDate. Its rows are grouped by GroupKey1 + "|" + GroupKey2 and matched against the current rows by that same key. For month grouping (groupByIndex 0), GroupKey1 and GroupKey2 are probably the year and the two-digit month. A previous-period February therefore gives the key "2026|02", while the current row is "2026|03". Nothing ever matches, and PrevGrandTotal stays empty. Other groupings, such as by product, share keys across periods, so they are fine and should keep the plain key.

My plan is to compute a month offset between endDate and prevEnd. For month grouping only, I shift each previous-period key forward by that many months, building the key as a DateTime and formatting it as "yyyy|MM". That way the year rolls over correctly in December and January. Parsing the keys with int.Parse assumes they are numeric year and month strings, which I still need to confirm in QuerySalesData. The purchase report has the same lookup, so it needs the same fix. A test should cover a March range with compare turned on and a February invoice, and check that the March row carries the February total in PrevGrandTotal and the correct ChangeAmount.